The image helpers in the PelbeRo namespace have several faults. Bitmaps loaded from a file can fail later because their backing memory stream is already closed. Converting a non-24bpp bitmap to 24bpp leaks the temporary copy, and it can give a scaled or cropped result when the source's DPI differs from the target's. In the page-cleaning pass, the offset of each pixel below the background is computed from the already-stretched gray value, so faint strokes next to dark ones are lost. All of these should behave correctly.

The file loader reads the file into a MemoryStream, builds the Bitmap with Bitmap.FromStream, and then closes and disposes the stream. GDI+ expects that stream to stay alive for the whole life of the image, so later access or saving can fail. I'll leave the stream open and add a comment saying why. The byte extractor turns a non-24bpp bitmap into a new one through ConvertTo24 but never disposes that copy. I'll record whether a conversion happened and dispose the copy after UnlockBits. The caller's bitmap must stay untouched, which is why I track it with a flag rather than comparing references.

ConvertTo24 uses DrawImageUnscaled. That call honours the source's physical resolution, so a source whose DPI differs from the new bitmap's gets drawn at a different pixel size. Passing an explicit width and height to DrawImage keeps the copy one to one. Nearest-neighbour interpolation is already set, so nothing is resampled.

In the stretching loop, img_gray_bytes[x, y] is overwritten with the stretched _uchar before the loop == 1 branch computes offset_bytes from it. The offset is meant to measure how far the original pixel lies below threshold minus depth, so the write has to move after the offset is taken. The Legal.XImage twin has the same ordering bug and gets the same fix. A test should build a page with a dark stroke next to a faint one and check that after cleaning the dark pixel is 0 and the faint one stays below 255. It should run through both cleaning paths.